The static cache of the main display info in DeviceScreenUtil is named `deviceUtil`, which reads like a helper object rather than display data. Anyone reading ScreenHeightDip or ScreenWidthDip can misread what is stored. Give the cached value a name that says what it holds, with no change in behavior.

The class keeps a private static DisplayInfo taken from DeviceDisplay.MainDisplayInfo. ScreenHeightDip and ScreenWidthDip refresh it only when MainThread.IsMainThread is true. They then divide Height or Width by Density and cast the result to float. The field is called `deviceUtil`, which mirrors the class name and hides that it is a display snapshot. In dense-independent math that makes the expressions harder to check. I'll rename it `displayInfo` at the declaration and at both getters.

This is a pure rename of a private field, so nothing outside the class can reference it. No call sites elsewhere need updating for this. The main-thread guard stays as it is, as do the fallback to the last cached value off the main thread and the division itself. Existing tests, if any, should keep passing unchanged. A check that both properties still return Height/Density and Width/Density from the main display would confirm that behavior did not change.